After a restart, the loggers known from earlier sessions come back on the map without their e-mail notification ticks, recipients and map places, as if the program had never seen them. Loggers whose data files are on disk should come back with the settings and positions they had before.

At start the main window's setup calls MapViewChildForm.LoadAllDeviceIconBoxes and then DetectDevice(false). Nothing loads the loggers from their data files before discovery runs. So discovery meets each logger as a new device, and it gets default notification settings and a default icon place. SettingsFile.DataNetSettings.AddUnknownDevices already knows how to bring loggers in from their files. I'll call it first and then load the icons, so the icons cover those loggers as well. I'll put both calls in one small private method so a test can run the start's load on its own. The other path, hooking the reload into discovery itself, would spread the fix across the receiver code.

One edge case: a logger folder can hold several files. The file loader should try the newest file first, because the close saves the loggers with new data, and an older file would bring back stale settings. The test needs to pin this down. It ticks a low alarm, waits for a new sample, saves, clears the device list and the map, runs the load, reconnects and lets discovery run. Then the logger must be a new object that carries the same tick, recipients and RelativeX/RelativeY.